The startup code in Program and the main controller is hard to follow because the command-line predicates are named only by number (option one through four). A reader cannot tell which switch means "register for startup", "launched at logon", "registration run" or "short delay" without digging into the flag parser. I want these checks, and the comments that mention them, to say what each mode means, with no change in behaviour.

Today Main builds an OptionFlags from args and branches on IsOptionOne, IsOptionTwo, IsOptionThree and IsOptionFour. Option one calls SystemHelper.SetRunAtStartup and exits before any UI. Option three skips IsRequiredFrameworkMissing, and after logging is set up it creates an AuthService with (null, true), calls apz, whose name is unclear, and returns. Option two sleeps 15000 ms before logging is configured. Option four sleeps 750 ms. In the controller, option two also triggers the early return when RunOnStartup is off, and it picks the 600000 ms polling interval instead of 5000. The comments already have to explain each number, and phrases like "option-three path" only move the problem into prose.

I rename the predicates in OptionFlags to IsSetRunAtStartup, IsStartedAtLogon, IsRegistration and IsShortDelay. I update every call site and reword the comments to use the same terms. Adding more comments alone would leave the numbered names in place. While I am here I give the scheduler methods readable names (Start, Stop, IsScanning) and fix the controller handlers whose names don't match what they open. This should be a pure rename. The order of checks, the sleeps and the exits must stay exactly as they are, and each renamed predicate must still test the same argument it tested before. Other callers of OptionFlags and the handlers probably exist, so they need a search. A test should check that each command-line switch still sets the same predicate as before.